The Modbus scheduling and receive routines are hard to read. Nearly every branch first stores its condition in a reused local `flag` and then tests `flag` or `!flag`. Readers have to flip negations in their heads, and the same variable means different things a few lines apart. That makes the serial polling logic risky to review or extend. I want these methods to read plainly, with conditions stated directly where they are tested. Behaviour must stay exactly the same: same checks, same order, same results for the motor-control UI.

Today the index-advance loop, `SciScheduling`, `MBQuickRefresh`, `MBAddRepeatCmd`, `MBDataReceive` and `MBRefresh` all follow the same pattern. A single `bool flag` is declared, assigned a condition, branched on, and then reassigned for the next unrelated check. Several branches test `!flag` where `flag` is itself a negative or compound expression. For example, `SciScheduling` computes `res == 0 && count < maxRepeatCount` and then acts when that is false. `MBDataReceive` computes `buff[0] != gNode || buffLen != 20` and proceeds when that is false. The logic is correct but needlessly indirect.

My plan is to inline each condition into its `if`. Where the original tested a negation, I push the negation through the expression. So `SciScheduling` becomes "if `res != 0 || count >= maxRepeatCount`", and the frame check in `MBDataReceive` becomes "if `buff[0] == gNode && buffLen == 20`". I have to get De Morgan right here. `<` negates to `>=`, not `>`, so a command that has reached exactly `maxRepeatCount` still resets `count` and clears the buffers. The null checks in `MBAddRepeatCmd` and `MBDataReceive` turn into direct `!= null` tests. In `MBRefresh`, the `(int)` cast on `MBQuickRefresh()` goes away because a `byte` widens to `int` implicitly with the same value.

I considered an alternative: keep named locals but give them descriptive names like `frameValid` or `shouldAdvance`. That would also fix readability. But most of these conditions are one short comparison used exactly once, so a name adds little over the expression itself. Inlining also removes the reuse problem entirely. Guard clauses with early returns were another option. I'm not taking it, because several methods have shared tail code and `MBRefresh` funnels through a single `result`. Restructuring control flow would go beyond a readability pass.

I need to check that evaluation order and side effects are preserved. `ReceiveDataProcess` is still called exactly once, inside the condition, before the result is used. `GetAddressValue` is still called once. `SumCheck` is still only reached when the node and length checks pass, so short-circuiting behaves the same. In `MBRefresh`, `sciLock` was read into `flag` before `int result;` was declared. Reading it directly in the `if` happens at effectively the same point, with nothing in between. The lock may be touched from the receive path, but the value is read once either way. In the index loop, `rtCount == 0` is still only checked after `index` wraps to 0.

Nothing outside these methods should need to change, since no signatures or public behaviour move. Other methods in the file may use the same `flag` style. They could get the same treatment later, but this pass sticks to the scheduling and receive path.

Tests should pin the boundaries I touched. For `SciScheduling`:
- `count == maxRepeatCount - 1` with `res == 0` does not reset.
- `count == maxRepeatCount` does reset.
- Any nonzero `res` resets.

For `MBDataReceive`:
- A 20-byte frame with the right node and a valid checksum populates `rBuff`.
- A wrong node, wrong length or bad checksum leaves it untouched.
- More than `MB_MAX_LENGTH` bytes are drained and the lock released.

For `MBRefresh`:
- It returns 0 while locked.
- It calls the scheduled refresh only once the counter exceeds 15, after resetting it.
- It otherwise returns the command byte from `MBQuickRefresh` as an int.